Motor memory files that the application saves itself do not load back cleanly. When such a file is read, the product type is not recognised as Melvavel 5.0, and the heat pump slew rate is probably dropped, because the loader only accepts older spellings of both. Loading should accept the names the application writes now, and older files that use the legacy spellings must still load as before. Without this, a save followed by a load silently loses the product type and a slew rate setting.

The loader reads the motorProductType element, decodes it with UserMemory.Decode, lowercases it and compares it to "melvavel_5_0". Only a match sets productTypeSet. SaveData probably writes the product type from the ProductTypes enum, so a file the application has just written decodes to a different string, and productTypeSet stays false. The profiles node loads either way, so nothing fails loudly. The slew rate switch has the same problem: it lowercases element names and only recognises "heat_pump", and the saver probably emits "heatpump", so that value is lost.

I could change SaveData to write the legacy strings instead, but files already saved in the current form would still fail to load. I'd rather make the loader accept both spellings. For the product type I'll compare against ProductTypes.Melvavel50.ToString().ToLower() instead of hard-coding a second literal, so the check follows the enum if it is renamed. I'll keep the "melvavel_5_0" comparison for old files and update the comment that describes when productTypeSet becomes true. For the slew rate, a second case label, "heatpump", can fall through to the existing HeatPump branch. I'll also pass Indent to profile.GetXml as a named argument, indentSpaces. That is for readability only and does not change behaviour.

I still need to check what SaveData actually writes for each slew rate mode, because other modes may have the same mismatch. A test should save a collection, load it back, and assert that the product type is recognised and the heat pump slew rate comes back. A second test should load a file with the legacy "melvavel_5_0" and "heat_pump" spellings and get the same result.